The beam-length code in FingerBeam keeps throwaway locals, such as right and localScale, that are read once and then used on the next line. This clutters two methods. Tidy these spots so the direction and endpoint math reads directly, with no change in behaviour.

In UpdateBeamLength and InitBeam, I copy startPoint.right into a local named right and then multiply it by _direction on the next line. InitBeam also copies base.transform.localScale into a local just to test whether its x is greater than zero. None of these locals is reused or changed. I can inline them into the vector and _direction expressions and the result is the same. It is only a readability problem: the extra names make the math look more involved than it is. The indentation in that area is also a mix of tabs and spaces, so the lines I touch get consistent spacing.

I am not pulling the shared startPoint.right * _direction step into a helper. It is a single expression in two places, so a helper would add indirection without much gain. Reading startPoint.right and localScale once each still happens, so the Transform access pattern stays the same. No other code has to change. Existing behaviour tests still apply: the endpoint should be placed along the signed right vector at _length, for both positive and negative x scale.